Three catalog behaviours are wrong. Sorting by price (sort order 1) compares prices as text, so products come out in a non-numeric order. A product property with no value makes building the colour filter list, and other property readers, fail instead of skipping it. The fallback product URL joins the base and "product" with no slash, giving "/fiproduct/…". All three should behave correctly.

For sort order 1 the service orders by YourPrice.AmountInclTax.ToString(), with "0" when there is no YourPrice. That is a string comparison, so a price like "100" sorts before "25". Ordering by AmountInclTax.Value with a numeric 0 fallback fixes it. The expected order in the theory then changes to MITTENS, SOCKS, CAP, SCARF. Each property reader calls GetValue().ToString(), which probably throws when a value is null. I switch those to ?.ToString(). In the filter builder I also add ?? "" so the pipe-splitting logic always gets a string.

The URL fallback in the catch block builds $"{baseUrl}product/…". That is why the test currently expects the odd "/fiproduct/scarf/p-4". Trimming any trailing slash from baseUrl and always inserting one gives "/fi/product/scarf/p-4" and avoids a double slash when the base already ends in "/". The comment also needs updating.

For the tests, I add the GIFT product to the filter test, probably because it carries a missing colour value. The assertion should show the filter options stay red, blue and green, with no crash and no empty option. The Finnish fallback URL should be pinned to the corrected form.